In the editor's debug snapshot view, each entry records how an object differs between the snapshot and the current state. Today that is a single optional flag named after the column it colours (snapshot, current or entry). This says where the difference shows rather than what happened to the object. Each entry should state plainly whether the object was removed, was added, or had its properties change, so the view and anything reading it can act on the actual kind of change.

Right now the comparison code builds every SnapshotEntryViewModel with exactly one named optional argument. A removed object gets snapshotDifferent: true. An added object gets currentDifferent: true. An object present on both sides gets entryDifferent: true. The names describe which side of the display is affected, not what happened to the object. Because each call site sets only one flag and leaves the others at their defaults, the constructor does not force a caller to say anything about the other two cases.

I want the constructor to take wasRemoved, wasAdded and propertiesChanged, all passed explicitly at every call site. The removed branch passes wasRemoved true and the other two false. The added branch passes wasAdded true. The matched branch, which compares the two property sets, passes propertiesChanged true. Passing all three makes each entry's state readable where it is built. I am not reusing the old names because they mix up presentation with meaning.

The constructor and properties of SnapshotEntryViewModel have to change to match. Any bindings, styles or converters in the view that read the old flags will probably need updating too, and that still needs a look. Other places that construct the view model need checking as well. A test should build a snapshot and a current set containing one removed object, one added object and one object with a changed property, and assert that each resulting entry has exactly the one matching flag set.